The uninstall button in the main window does not run the service executable that ships next to the application. It starts a `service.exe` from a hard-coded sample folder under `C:\default_wcfsamples\...` that exists only on a developer's machine, so uninstall fails everywhere else. The install and uninstall flows, the status check and the cleanup path also check whether the Windows service exists under the name "IxlebexCAsvc". The service now registers itself as "QuadaLio", so these checks give the wrong answer. The client should run the bundled service executable and check for the service under its actual registered name.

Today `service_uninstall_button_Click` works out `serviceExeFilename` from the executing assembly's directory plus "IxlebexCAsvc.exe", then ignores it. It starts the process from a `vz` string that points into a local WCF samples folder, with "service.exe" appended. This looks like a leftover from testing against the sample host. On any installed machine that path is absent, `Process.Start` fails, and the button does nothing useful. The cleanup code further down already builds `serviceExeFilename` the same way, so the fix is to pass that path to `FileName` and delete `vz` completely. I don't want a configurable path here; the bundled exe next to the client is the real target.

The second problem is the service name. Every `Utilities.IsServiceInstalled` call passes "IxlebexCAsvc", which is the executable's name. The service registers under a different name, and I'm taking it to be "QuadaLio", probably set in the service project's installer. I should confirm that before relying on it. If the name is wrong, the check after install reports failure, the check after uninstall reports the service absent even if it is still present, and the startup check decides the service is missing. So I change the post-uninstall check, the post-install check, the `serv` check, and both checks in the cleanup routine. The executable filename stays "IxlebexCAsvc.exe" because that is still the file on disk. It would be cleaner to keep the name in one shared constant, but for now I keep the literal consistent at each site. I also need to check that `varglobal.sc`, the ServiceController, is built with the same service name. Otherwise `IsServiceRunning` and `GetSvcStatus` will still look up the wrong service.

Other files change alongside this one. The ini helper namespace moves, so the using directive becomes `service.ini`. `RefreshVarGlobal` is now called on the window itself rather than through `Utilities`, so I have to make sure that method exists on this class with the same behaviour before the call compiles.

Edge cases: if the exe is missing from the application folder, uninstall should fail with the existing error handling rather than quietly run something else. After uninstall, the condition still calls `IsServiceRunning` only when the service is still installed, and that logic stays as it is; only the name changes. The installer and the uninstaller must agree on "QuadaLio". Otherwise install succeeds but the UI reports failure.

A test should pin down that the uninstall process is started with the executable located beside the assembly and the "--uninstall" argument, and never with an absolute developer path. It should also check that after a real install, `IsServiceInstalled("QuadaLio")` is true and the status UI reflects it. After uninstall, the same check should be false and the cleanup path logs "Service uninstalled correctly".